In the main licence list (a VSDataGrid), double-clicking a row opens the licence in a modal window. After that window closes, a single click on another row reopens a licence instead of just selecting the row. This happens under Mono. A single click after a double-click should only select the row it lands on.

In OnMouseDown, when e.Clicks > 1 the grid raises DoubleClick. Otherwise a left button raises LeftClick. Under Mono the click count seems to keep climbing until a button release reaches the control. When the double-click opens a modal window, that window takes the release of the second click, so the grid never sees it. The next press on the grid still arrives with Clicks at 2 and fires DoubleClick again, and the licence reopens.

I could try to reset Mono's click counting, but that is out of the grid's hands. Instead I'll add a private field, _DoubleClickUnreleased. I set it when DoubleClick is raised and only fire DoubleClick while it is false. OnMouseUp clears it on every release, including when _CancelMouseUpEvent skips the base handler, because any release ends the stale sequence. A press that arrives with Clicks > 1 while the flag is set then falls to the LeftClick/right-click branches.

A test should click row 0, send a double-click message on it with no release, and then click row 2. DoubleClick must fire exactly once, and CurrentRowIndex must end at 2.